The code is full of casts that do nothing, such as upcasting an enum to Enum before formatting it, or casting null and arguments to object. They make logging and formatting calls hard to read. I want them gone, with the same behaviour and the same log output.

In `TextEditorDataSource`, the method that counts lines switches on `q`. Its `case DataScope.Visible` arm tells me `q` is probably a `DataScope` enum value. Both the default branch and the catch block log `q` through `((Enum)q).ToString(...)` with a format string from `CacheDecoder.LookupString`. The cast adds nothing. Calling `ToString(string)` on an enum value already binds to `Enum.ToString(string)`, with the same boxing and the same output. So I can drop the cast and call `q.ToString(...)` directly, keeping the format lookup and the other `Logger.Log` arguments as they are.

The same cleanup runs through other classes: `(object)` casts on log arguments, `(GDbId)(string)null`, and `(IKeyedItem)` on `PntId()`. Those need a look to confirm that overload resolution stays the same in each case. Here the exception path and the unknown-scope path should log the same text as before. A test can pass an out-of-range scope and check that the method returns 0 and that the logged value string is unchanged.